Moving scenarios out of a group is broken. The move dialog names no source group: the node path it returns is built from an empty value, not from the group the scenarios are leaving, so the follow-up submit has no valid origin. Separately, the rename check link passes only two of its three arguments, so the parent id never reaches the JavaScript handler. Both should carry the right group.

In the moveScenario branch the nodepath comes from DPMUtility.CreateTreeNodeId("00000002", parentId, TreeNodeType.ScenarioGroup). But parentId is a local declared as string.Empty near the top of the handler, and as far as I can tell nothing ever assigns it. So the source node id always wraps an empty group. The group being viewed is already in id, the converted resource id from Request["id"]. I'll build the node path from id and drop the unused local, so nothing can read the empty value again. I won't look for some other parent value, because the source of a move is exactly the current group.

The link builder has a related bug. It adds three entries to param, the last being the parent id, but the format string only has {0} and {1}. string.Format quietly ignores the extra argument, so CheckScenarioName never gets the parent. Adding {2} fixes that. I still need to confirm the client function expects that third argument.

A test should open the move dialog for a group and decode sourceParentId. The group id should be the second '_'-separated part. It should then post that value as id to submit_moveScenario and check that the scenario ends up in the target group.